Creatures that the horde's spawning brings into the world are not reliably recognised as horde spawns, so the horde's rules can miss them. Every creature the spawn creates should be marked as it comes into being. The module is also renamed from HordeMode to Horde, and this code must follow.

The horde spawn patch already brackets the game's spawn call with WildSpawn begin and end state. The finalizer calls WildSpawn.End and passes the exception on, so the flag is cleared even when the call throws. What is missing is a hook on the creature itself. A prefix and postfix on the spawn method cannot easily get hold of each creature it instantiates. A creature's Character.Awake, though, runs inside that same call while the flag still holds. The birth lineage code already uses this pattern with Lineage.Claim. So I add a Character.Awake postfix that hands the instance to WildSpawn.Notice through Guard.Run, so a failure is reported and does not break Awake.

Awake fires for every character, not only spawned ones. Notice therefore has to do nothing when no spawn is in progress, and I still need to check that it does. The module enum is renamed elsewhere, so both HordeSettings checks move to WildbloodModule.Horde. A test should pin down that a creature spawned inside the call is tagged and one created outside it is not.